The buff lookups in TownBuff go through accessors with opaque names like gty, gtq, gti, gtk and gtu. Nobody can tell from a call site whether it fetches a buff, its params, description, tooltip or icon. That makes the buff code hard to read and review, and easy to break. The buff repository lookup and the BuffDefinition field accessors should carry descriptive names. TownBuff should read clearly and behave exactly as it does now.

Right now TownBuff resolves its definition through BuffRepository.gty(TBuffId). It reads fields through gtq for params, gti for the description, gtk for the tooltip and gtu for the icon. Each of these is a thin wrapper over a CSV cell ("params", "desc", "tooltip", "icon") or over table.Get. I'm renaming them in place to Get, GetParams, GetDescription, GetTooltip and GetIcon and updating the callers. I'm not adding new wrappers beside the old names, because BuffDefinition already keeps gts and gtm as aliases for GetWeight and GetName, and I don't want more duplicate aliases. I'm leaving gts and gtm alone for now. TownBuff still calls gtm for Name and gts in ParseWeightValues, and both keep working. Behaviour doesn't change. ParseParamValues still returns an empty array when the entry is null or its params string is empty, and it still splits on '|'. Name, Description, Tooltip and Icon still dereference the lookup result without a null check, same as before.

Since the old names go away, every other caller of gty, gtq, gti, gtk or gtu in the project has to move too. I still need to search for those before building. A test should check that ParseParamValues gives the same floats for a known buff id, and an empty array for an unknown id. It should also check that Description, Tooltip and Icon return the "desc", "tooltip" and "icon" cells.